The compare tests clear every Npgsql connection pool by hand before building their test databases: once in SchemaDatabases and again in DataCompareFillsNewDeletedChangedAndIdenticalRows. These calls are redundant, and they tie individual tests to connection-pool details. The tests should set up their databases without any pool handling of their own and still pass reliably.

Right now SchemaDatabases calls Npgsql.NpgsqlConnection.ClearAllPools first. Its comment says pooled connections to the databases it later drops would be dead. DataCompareFillsNewDeletedChangedAndIdenticalRows makes the same call just before Db.Create builds cmp_ta and cmp_tb. Each test guards against the same stale-pool problem, and any new test that recreates a database would have to remember to do it too. I believe the Db helper already deals with connections to a database it drops and recreates, which would make these calls dead weight. I still need to check Db.Create and the drop path to confirm that before I delete anything, because nothing else changes alongside this.

I'm removing both calls and leaving the role creation and database setup alone. The edge case is a test that opens a connection to cmp_ta, cmp_tb or the schema databases and then recreates that database. The next pooled connection must not fail. The existing compare tests, run back to back and in either order, are the check that recreated databases still give fresh, working connections.